In LevelSelection, the handler that runs on mouse-button down is named as if it ran on button up, and a doc comment has to warn readers about the mismatch. Give it a name that matches when it actually fires, so the click handling is easier to follow and maintain, with no change in behaviour.

When the raycast hits something, the update logic calls buttonUpFunction under Input.GetMouseButtonDown(0) and buttonUpExtraFunction under GetMouseButtonUp(0). So the "up" handler really fires on press, and its summary comment even says "Despite the name, this runs on mouse-button down". That name invites mistakes: someone adding release-time logic could easily put it in the wrong method. I'll rename it to buttonDownFunction, fix the call site, and reduce the comment to say plainly that it runs on button down and handles level tiles, paging, the lock dialog and navigation.

I'm leaving the timing alone. Moving the logic to button up would change how clicks on tiles and the lock dialog feel. The method is private and no other code file changes, but any string-based lookups such as SendMessage or Invoke using the old name still need a look. A quick play test should confirm that a press still triggers tile selection and paging exactly as before, and that buttonUpExtraFunction still runs on release.